For a new user whose home folder doesn't exist yet, opening Explore fails to write its page file, so the explore page with its links is missing. Opening Explore should always write that page, creating the home folder if needed, and a test should cover this.

Right now Explore writes its HTML with File.WriteAllText to SoloPaths.Under("explore.html"). It assumes the home directory already exists. On a fresh install, where nothing has created SoloPaths.Home yet, that write throws. The catch then logs "explore: page not written" and the window opens anyway, so the page file silently never appears. The fix is to call Directory.CreateDirectory(SoloPaths.Home) just before the write, inside the same try. It does nothing when the folder exists, and any real failure still goes to the log. That is simpler than making every caller guarantee the folder first.

The test points SoloPaths.EnvVar at a subfolder of TestEnv.Home that doesn't exist. It captures the modeless window through Ui.TestModeless and calls SoloWindows.OpenExplore(null). It restores the variable in a finally block. Then it asserts that explore.html exists there and contains a calsavel://example/duct link, which shows the page was actually written.